The device listing that prints each connected bridge's type compares the USB product ID against hex literals written straight into the listing code. The comment there admits that these values repeat ones already defined in the USB driver class, so a new bridge type has to be added in two places, and the two lists can drift apart. The listing should take its product IDs from the single definition the driver already uses. That way, supporting or correcting a bridge ID is a one-place change, and the printed bridge type always matches what the driver recognises.

Today the listing loop prints the path, manufacturer, product, serial number and bridge version for each device. It then names the bridge by checking Devices[i].Pid against seven literals: 0xF058, 0xF059, 0xF060, 0x0204, 0x0090, 0x0132 and 0x0143. Anything else falls through to the "Unknown bridge" message. The comment above the chain says these match constants in USBDriver and were only copied. The fix is to compare against those constants directly and drop the comment, since it no longer applies.

I still need to check the constant names in USBDriver and which value each one holds. From the labels I expect PID_LPC11U35, PID_LPCLINK2 and PID_OPENSDA for the three SWD bridges. For the DAP-Link IDs I expect PID_FSC_DAPLINK, PID_NXP_DAPLINK and PID_NXP_DAPLINK2, and PID_NXP_MCULINK for MCU-Link. That mapping is my inference, so I'll confirm each value against the literal it replaces, including its type, so the == comparison with Pid still compiles and behaves the same. The constants also have to be accessible from here. If they are private, they need to become public or internal, but that would mean editing the driver too, which I'd rather avoid.

I'm keeping the if/else chain rather than turning it into a switch or a lookup table. A switch would need the constants to be const rather than static readonly, which I haven't checked. A table would be a bigger restructure than removing duplication needs. The printed labels and the fallthrough message stay exactly as they are. A test, or simply running the listing with each known bridge attached, should show the same label as before for every one of the seven IDs. An unlisted ID should still print the unknown-bridge line with its numeric value.